The "loyalty selected" state lives under two names: a misspelled IsUserLoyaltySeleted in the payment view model and a separate IsLoyaltySelected in another view model. Selecting loyalty in one place may never reach the payment decision. There should be one correctly named flag that both the views and the payment logic read.

Right now the payment view model exposes IsUserLoyaltySeleted, backed by isUserLoyaltySeleted. It raises change notification under that name. The payment routine checks it before it falls into the card or other payment-option branches. Another view model keeps its own isLoyaltySelected field and IsLoyaltySelected property, so the two are probably out of sync. That other class most likely derives from or shares this one. I will rename the public property here to IsLoyaltySelected and drop the duplicate over there, so the inherited one is used. I keep the existing backing field, because only the public name matters to bindings.

The notification string must change to "IsLoyaltySelected" along with the name. If it doesn't, bindings never refresh. The check in the payment method follows the rename. I still need to search the pages' bindings and any code-behind for the old misspelled name, since a stale binding fails silently. A test should set IsLoyaltySelected and assert two things: a PropertyChanged with that exact name fires, and the payment path skips the card branch.